When a disc is put into or taken out of a drive while the program is running, nothing in the program reacts. The drive list is not refreshed, and panes such as the DVD menu never hear of the new or removed media. Today the tests have to tell the program about an inserted disc by hand, and the path they end up checking is the drive's mount folder rather than the drive root. The program should notice disc arrival and removal on its own and report the drive the way the shell names it, for example "E:\".

The main window's message handler deals with the AutoPlay handler's message and passes DVD movies on through AutoLaunchDVD. WM_DEVICECHANGE goes nowhere, so RaiseNewMediaArrived and RaiseMediaRemoved are never raised when media changes. Panes such as DVDMenuPane subscribe to those events through OnMediaChanged but sit idle. The launch test works around this by calling DVDPlaybackTests.InsertDisc with the mount folder. That also explains why it expects the disc folder as SelectedDVD and not the drive root.

I will have WndProc pass WM_DEVICECHANGE to a handler on this class. It reacts only to DBT_DEVICEARRIVAL and DBT_DEVICEREMOVECOMPLETE, and only when lParam is non-null and points to a volume header (device type at offset 4 equals DBT_DEVTYP_VOLUME). It then reads the unit mask at offset 12 and walks all 26 letters, because one message can cover several drives. For each set bit it builds "X:\" and skips the drive if bIgnoreDeivced says it is busy. Otherwise it rebuilds the list with DriverControl.InitDriverList and raises the matching event. A removal that arrives while OpenDialog is up is not raised at once: I set MediaRemove and DriverLetter so it is handled after the dialog closes, which is what those fields appear to be for. I also post message 1048 with wParam 1 for arrival and 0 for removal, plus a name from StringToHGlobalUni. The receiving side must free that string, and it still needs a look.

Reusing the AutoPlay path instead is not enough. It only handles DVD movies, and it never reports removal. Under Mono, DriverChanged keeps only the letters from Environment.GetLogicalDrives, which are mount points, so how the list is refreshed there needs checking. The tests should insert a disc by writing media.txt and nothing more. They should then check that the DVD menu pane appears with SelectedDVD equal to "E:\", and that the audio CD request reports "E:\" as its path.